The lane-move presentation code uses confusing local names like `starget2`, `targetSCretaure2` and `creature2`. They look like leftover copies and hide what each value holds: an IID captured for later, versus a live creature looked up when the presentation runs. Nearby code has the same habit (`loot2`, `hasPlayer0`). I want names that say what each thing is, so the deferred-lookup pattern is easy to read and hard to misuse. Behaviour must not change.

Right now the block captures `starget.Iid` into `starget2` and `targetSCretaure.Iid` into `targetSCretaure2`, plus the player index. It blocks the target's Property channel and queues a Sequence on the creature's Position and Fx channels. The lambda checks that the player index is still valid and the player is non-null. It then resolves a live `Creature` from the captured IID into `creature2`, moves it from its current lane to `dstLane` on the same lane line, and sets `MovedThisTurn`. The "2" suffixes suggest these are second versions of the originals. In fact one is a plain integer-like IID and the other is a freshly looked-up scene object, and the existing comment stresses exactly that difference.

I'll rename them to `targetIid`, `creatureIid` and `creature`. The lambda's live object then reads as distinct from the uncaptured outer `targetSCretaure`, and the IIDs are clearly just identifiers. I'm leaving `targetSCretaure` and `dstLane` alone for now. Renaming those reaches beyond this block, and they probably come from surrounding code I'd want to check first. I'll also have to make sure the new `creature` name doesn't shadow another local in the enclosing scope, or C# will reject it.

The same cleanup fits the portrait and cardback loot generators, where `loot2` is really the unowned table and becomes `unownedLoot`, and the player-modifier lambda's `hasPlayer0`, which becomes `hasPlayer`. All of these are pure renames. Nothing new needs testing, but the existing lane-move and loot-table tests should still pass unchanged, and a compile confirms no name clashes.